When "play notes" is turned on, playback writes the chart out as a temporary MIDI file inside its own folder. That folder should go away once the notes stop sounding. Today there is no check that it is removed when the song reaches its end, or when the user scrolls the chart during playback so that playback moves to a new position. Leftover temporary folders pile up on disk. I want both cases to clean up the MIDI folder reliably, and I want tests that prove it.

The existing play tests only press ButtonPlay with an MP3 loaded, so the notes player never runs. Scrolling during playback and letting the song run to its end are covered only for the music Player. I need the same two paths to run with ToolStripButtonPlayNotes checked and at least one note on the chart. Then a MIDI file is actually produced and I can watch its folder. I'll add a helper that checks the button, places a note with ClickCell(0, 0), presses play, and waits on NotesPlayer.IsPlaying. It reads NotesPlayer through GetField and returns the directory of PlayingFileFullPath, so each test can assert afterwards that the directory no longer exists.

In the scroll test, moving to a quarter of the way through should stop or restart the notes playback, and the old folder must disappear. In the end-of-song test, the folder must disappear once the song finishes. Near the end of the chart, the scroll offset of 16 pixels probably leaves too little room for the placed note to fall inside what gets played or rendered. So I'll widen it to 16 * 8 and keep the same Assert.Equal(Player.MusicLength, Player.MusicPosition) end check. Both assertions use WaitFor, because deletion can lag behind the stop if the MIDI device still holds the file.

The actual cleanup belongs in the player and form code, not here. Wherever notes playback is stopped (the user's stop, a scroll-triggered reposition, and the natural end of the song), the temporary folder probably needs to be closed and then deleted. Deleting while the file is still open could fail silently, so that order matters. A scroll-triggered restart presumably creates a fresh folder, so the test checks only that the previous one is gone.